The log-parsing helpers in PelnoNor.Utils that report the latest harvest timestamp and the application URI are hard to read. Each one wraps every line in an anonymous object carrying an index that is never used, and stores the result in a variable named "foo". The code should read plainly while returning exactly the same values as it does now.

Both lookups do the same thing today. They project _lines into pairs of line and index, take the last pair whose text contains HarvestStartingMarker or UriMarker, and then use only the text through foo.x. The index i is never read. So the projection adds an allocation per line and a confusing shape, and it changes nothing about which line is picked. Calling LastOrDefault with a Contains predicate directly on _lines gives the same line, or null when nothing matches. The null check and the regex call can then work on the string itself. I'm naming the variables harvestLine and uriLine so each method says what it holds.

Behaviour has to stay the same. It is still the last matching line, a null result still skips the regex, and the patterns and the Groups handling are not touched. A test should feed several lines that contain each marker and check that the stamp or URI comes from the last one. It should also check that input with no matching line still gives the empty result. Nothing outside these two methods needs to change.